When a tool entry is set to wait for the program it launches, the tool menu is not minimized. It can stay in front and hide the program, and it does not come back afterwards. Wait-mode tools should appear in front, with the menu hidden until the program exits and then restored.

Today `App.StartProcess` gets `_info.bWait`. So for a wait tool, the blocking probably happens inside the start call, before `App.ArrangeProcessWindow` has placed the window. The minimize of `_tool` is also skipped, because it is guarded by `!_info.bWait`. The topmost tool menu can then cover the launched program while the UI thread is stuck waiting. Nothing brings the menu back when the program closes.

I will always start the process without waiting, arrange its window, and minimize `_tool` whenever a process came back. Only then, for wait entries, I call `process.WaitForExit()` and set `_tool.WindowState` to `Maximized`, so the user lands back on the menu. This blocks the UI thread during the wait, as the old wait did. An async wait is possible, but it would change the behaviour more than needed. If `process` is null, nothing is minimized or waited on, which matches the current null guard. `bOkOnly` entries are unaffected. A test should check that a wait entry minimizes the menu while the program runs and maximizes it after exit, and that non-wait entries only minimize.